The station building table is a stub: asking its size, checking an index, resizing, loading saved columns or reading the building cost all throw NotImplementedException. Stations cannot be built, removed or looked up, and saved games that carry station buildings cannot load. The table needs to work as a real slot table. A free slot must be recognisable, and growing the table must keep the buildings already placed. Station placement also needs a fixed cost.

Every static on StBuild currently throws. The station code that is being filled in alongside it depends on this table. Station.addStBuild scans StBuild.obj for a slot whose m_st is below zero and calls StBuild.resize(sb + 1) when none is free. removeStBuild marks a slot free by setting m_st to -1. searchStIndex_myx skips entries with negative m_st. So the free marker has to be m_st = -1, and a fresh StBuild has to start that way. I give the field a -1 initializer rather than having callers set it. isValid is then a bounds check plus m_st >= 0, returned as a byte the way the other tables do it.

setAry allocates n fresh objects, so new slots are free. resize keeps the old array, reallocates and copies back min(n, old length) entries. That handles both growing and shrinking, and a null array at first use. The setAry_* loaders copy the column arrays field by field over a.Length. They assume setAry has already sized obj to at least that length, which the load path still needs a check for. getCost returns a flat 10000. Tests should cover four things: a fresh table reports every slot invalid, resize preserves existing entries while new ones are free, isValid rejects out-of-range and negative indices, and an add/remove cycle through Station reuses the freed slot.